The DateTimeFormat enum in Alrinor.Sprout.Model.Measures is being reworked, with members such as Date, DateTime and DateAndTime giving way to dateOnly and dateAndTime. Every property-metadata table that picks a date format has to keep building and keep pointing at that enum, not at some other type with the same short name. The scan-group metadata also looks up its property names through an indirect Keys table. Those names should instead follow the IScanGroup property names directly, so that renaming a property cannot leave stale metadata keys behind.

Today CreateProperties for the scan group builds a dictionary of four entries: Key5138, Key7418, Key7334 and Key22050. Each entry's dictionary key and its PropertyMetadata name come from constants on a Keys class. Key7334 is the only one with a measure, a Measures.DateTime built with DateTimeFormat.Default. The file imports several Alrinor.Sprout.Model namespaces, including Graphs and Measures, and the unqualified DateTimeFormat resolves through those imports.

The related files are moving from the old enum members to dateOnly and dateAndTime. Since the format enum is being touched, I want DateTimeFormat here bound explicitly to Alrinor.Sprout.Model.Measures.DateTimeFormat. A using alias for that name does this, and then no other imported namespace can make the short name ambiguous or rebind it. The Graphs import is probably not needed by this file, so I drop it. That leaves one fewer namespace that could bring in a clashing name. I still need to confirm nothing else in the file uses a Graphs type. Default is used here and the other files do not touch it, so I keep it. I should check that it survives the enum rework.

For the keys, I use nameof(IScanGroup.KeyNNNN) in place of the Keys constants. This keeps the metadata name and the interface property in step at compile time. One risk needs checking: if any Keys constant holds a string different from the matching property name, the dictionary key changes. That would affect any lookup or serialization that uses the old string. I probably also need to check whether Keys is used elsewhere before deciding its fate. Qualifying each use in full was another option, but an alias is shorter and matches what the meteo sensor metadata file does with the same alias line.

Other metadata tables for GNSS planning, TPS calibration, cross sections, cross-section templates, audit log entries and meteo sensors switch to dateOnly or dateAndTime. Other files referencing the old members still need a sweep. A test should build the scan-group property dictionary and assert it has exactly the four IScanGroup property names as keys. Each key should equal its metadata's name, and Key7334's measure should be a Measures.DateTime with the Default format.